In the override management view, the only thing an operator can do with an active outage override is cancel it. They cannot preview what an active override does to the alarm rules, and they cannot revise it without cancelling and re-entering it. Active overrides should offer an impact check ("Auswirkung prüfen") and a way to issue a new revision ("Neue Revision"). A new revision replaces the current one, which stays on record as expired, so there is a visible history of each override.

Today the shell scenario for outage 1-46-1 opens override management, selects "Ausfall 1-46-1 · Active" and cancels it right away. It then expects exactly one held entry under "aao/overrides" with status "Cancelled". Because nothing in that flow revises or inspects an active override, the test has no way to catch mistakes in either.

From the active entry I want two actions. "Auswirkung prüfen" should reuse the impact summary that already appears when a station outage is created, with counts for rules, positions, replacements, suppressed, unresolved and conflicts. For this override I expect one rule, one position, one replacement and zeros for the rest. "Neue Revision" should reopen the override for confirmation. When the operator confirms, it stores a successor with the revision number raised ("Status Active · Revision 2") and sets the predecessor to "Expired". I don't edit the entry in place or delete the old one, because keeping the predecessor gives an audit trail. One edge case needs care. The scenario already rejects a second outage for the same vehicle in an overlapping period ("bereits ein Ausfall erfasst"). That conflict check probably has to ignore the override being superseded, or else a revision would always fail.

The test should pin the held statuses in order: "Expired" then "Active" after the revision. After the later cancel it should be "Expired" then "Cancelled". That shows the cancel acts only on the current revision and that the vehicle shows up as available again. The storage and the view code probably need changes in other files, which I still need to check.